The shared level controller, and the level classes built on it, are hard to read because of opaque or wrong names. The scroll lists' rest position is held in a field called `dn`. The transforms of the two scroll lists are called `collider1` and `collider2` even though they are not colliders. The map and next button transforms are `btnTransfrom3` and `btnTransfrom2`. The second-list sprite hook is misspelled "Sceond". I want clear, correctly spelled names everywhere these appear, including in subclasses and comments, so the level code is easier to follow and extend. Nothing should change at runtime.

Today `Start` in `LevelController` looks up "scroll1" and "scroll2" into locals named `collider1` and `collider2`. It takes their `TouchScrollRect` components and wires up the click and drag events. It then creates the map and next buttons, parents each `RectTransform` to the canvas, zeroes the z of its local position, and sets the anchored offsets. The protected `Vector3 dn` is captured from `scrollView1.transform.localPosition`. All four show and hide tweens for both lists move to `dn` plus or minus `scrollOffset`. `Level3Controller.OnLoadedComplete` assigns `dn` again itself. Second-list items get their drag sprite from the protected virtual `getSceondViewSprite(index)`, which subclasses override.

The problem is only readability. `dn` says nothing about what it stores. The `collider` locals suggest physics objects when they hold scroll views. `btnTransfrom3` and `btnTransfrom2` are misspelled, and their numbering has no meaning. The hook name has a typo that every override has to repeat. I'll rename `dn` to something that says it is the scroll views' rest position. The locals get named after the objects they hold: `scroll1`, `scroll2`, `mapTransform`, `nextTransform`. I'll fix the hook's spelling and update the comments that mention `dn`, so they still read correctly.

The code does suggest bigger cleanups. The map and next button setup is nearly identical and could become a helper. Each list could also keep its own rest position instead of both sharing the one taken from `scrollView1`. I'm not doing either here. A helper or a per-list base would change structure and could change where things end up on screen. This task is meant to change nothing at runtime, so it stays a pure rename. The existing comment that both lists must share that local position stays true after the rename.

Most of the risk is in the members subclasses touch. `dn` is protected, so every subclass that reads or writes it needs the new name. `Level3Controller` is one of them, and I'll search the rest of the level classes. The hook is the subtle one. Any override marked `override` with the old spelling will stop compiling, which is what I want, because it surfaces every site. But a subclass that declares a method with the old name without `override` would still compile and quietly never be called. Then its second-list items would get a null sprite. I'll grep for "Sceond" across the project. I'll also check that nothing reaches these members by string, such as reflection or `SendMessage`. `dn` is a protected field without a serialization attribute, so Unity probably never serialized it and no inspector data depends on it. The locals have no effect outside `Start`.

While I'm in these files, other throwaway names get the same treatment. `par1` in `Level6OpeningUI.showUnityParticle` becomes `particle`. `setSort` in `Level3Controller` becomes a name that says it is the sorting canvas. Neither changes behavior.

Verification is mostly the compiler plus a play-through, since behavior must stay identical. A clean build tells me every use of `dn` and every override of the hook was updated. In play, I want to see both lists slide in and out to the same positions as before, including in level 3. The map and next buttons should still appear at their anchored offsets. Dragging a second-list item in every level that overrides the hook should still produce its sprite, which pins down that no override was left behind under the old spelling.